The PDF viewer's popup list views still refer to the control as CalvaRo. The shape annotation list, the page-size list, the text-markup list and the annotation toolbar types type their viewer reference as CalvaRo. They look up strings through CalvaRoResources, and they register and bind theme resources under CalvaRo-prefixed keys. The control and its resources are meant to go by SfPdfViewer. These views should name the viewer, the localized string lookups and the theme and colour keys consistently as SfPdfViewer, so they build against the renamed control and keep picking up the theme and localization that go with it.

Today ShapeAnnotationListView keeps a nullable CalvaRo field, and its constructor takes a CalvaRo instance. It builds seven AnnotationButtonItems (Square, Circle, Line, Arrow, Polygon, Polyline, Cloud), each with a label from CalvaRoResources.GetLocalizedString. In the tap handler it fetches the same localized names again, with English fallbacks. It matches the tapped item's IconName against them, sets the AnnotationMode, renders the matching secondary desktop toolbar and shows a localized toast. The theme setup calls ThemeElement.InitializeThemeResources with the key "CalvaRoTheme". The colour properties are bound to "CalvaRoShapeListView…" dynamic resource keys.

The need is a consistent identity. The viewer type, its resources class and its theme dictionary are to be known as SfPdfViewer, SfPdfViewerResources and the "SfPdfViewer…" keys. If this file keeps the old names, it will not compile against the renamed viewer type. Worse, if the theme keys drift, the SetDynamicResource bindings resolve nothing. Nothing fails loudly then: the list just keeps its default colours. The same rename runs through PageSizeListView, TextMarkupAnnotationListView and the toolbar-item file that holds the textMarkupText, highlightText and inkText strings. It probably runs through more files as well, so I have to make it everywhere at once.

I could keep the old names as aliases, for example a using alias or duplicate resource keys, to shrink the change. I'd rather rename outright. An alias leaves two names for one control. Duplicate theme keys would let the colours come from whichever dictionary happens to define them. PageSizeListView already says it reuses the shared list-view keys so that all popup lists match. Keeping the key names in step across these views is what holds that promise, so I rename the keys identically in every list view.

The edge case that matters is the localized label match in the tap handler. Items are found by comparing IconName to the string fetched at tap time, not by position. Construction and tap handling must therefore use the same resources class and the same key. If one site moves to SfPdfViewerResources and another stays behind, or a key is misspelled, the switch matches nothing and the tap quietly does nothing. I'll change every GetLocalizedString call in the file together and leave the key strings ("Square", "DrawCloudToastMessage" and so on) and the English fallbacks exactly as they are. The Cloud case still reuses the polygon toolbar with BorderStyle.Cloudy, and the null check on pdfViewer after DisposeItem stays. This is purely a rename, with no change in behaviour.

Outside this file, the theme resource dictionary has to define "SfPdfViewerTheme" and the four "SfPdfViewerShapeListView…" colour keys. The resources class has to exist as SfPdfViewerResources with the same string keys. Both still need a look, because this file only consumes them. Any XAML or other code that constructs these list views will be passing the renamed viewer type. I should search the project for leftover CalvaRo references in comments, doc parameters and string literals too, as PageSizeListView's "CalvaRo context" doc comment shows.

A test should pin down that tapping each of the seven shape items, under the default culture, sets the expected AnnotationMode. It should also check the polygon BorderStyle, Solid versus Cloudy for Cloud. Finally, it should check that after the theme is applied the background, text, hover and pressed colour properties resolve to the theme's values rather than the property defaults. That last check is what catches a mismatched key.